When a declaring type or a type's live counterpart cannot be resolved, the BAML parser's reflection helpers crash with a null reference instead of handling it. They should report a missing type the same way they already report a missing property and return null, so parsing keeps going.

GetPropertyByDeclaration asks RuntimeHelper.GetTypeFromTypeDeclaration for the declaring type and calls GetProperty on it straight away. The existing comment admits that a null type makes this throw, while a missing property is reported through the StringBuilder message and returns null. The content-property lookup has the same weakness. When the type is reflection-only, it re-resolves it with Type.GetType using the full name and assembly name. That can return null, and GetCustomAttributes is then called on it.

I want an unresolved type treated like an unresolved property. In GetPropertyByDeclaration I guard the GetProperty call so pif is null when type is null, and the existing reporting branch handles it. I need to check that this branch doesn't dereference type when it builds its message. In the content-property method I return null right after the re-resolution, which matches what callers probably already expect when no attribute is found. Tests should cover an unresolvable declaring type and a reflection-only type that cannot be loaded.